When adding a good to a simple ware document, the "Код товара" prompt accepts only the internal good code. If someone types or scans the good's barcode there, the document does not get the good. A barcode entered at that prompt should add the good it marks, and an unknown barcode should be reported as not found.

Today AddGood takes the InputBox text through Val and then CInt. A long barcode, such as a thirteen-digit EAN, is far larger than Integer.MaxValue, so CInt fails with an overflow and the barcode is never looked up. Good codes fit in an Integer, so any typed number above Integer.MaxValue can be treated as a barcode. I resolve it with a query on Barcode for bcGood where bcData equals the trimmed text, using min so that several matching rows still give one value and isnull returning -1 when there is no match. A -1 result gets its own "not found" warning that shows the typed text, because the existing `code <= 0` return would drop it without any message. The existing `code <= 0` return still handles an empty or cancelled prompt.

Short barcodes that fit in an Integer still go through as codes. That ambiguity is accepted. I could look up every input in Barcode first, but that could shadow real codes.

The test should go through the personal-invoice form. It creates a good with a barcode, answers the dialog with the barcode, and checks that the document entry's wdeCode equals the good's code. I should probably confirm that the personal invoice uses this AddGood.